The DSN connection-string page no longer fits the rest of the service manager. Other pages, such as the licensing, enterprise service account and service account pages, can now be initialised through one shared entry point that takes a string, but this page cannot. It also no longer builds cleanly against the updated shared settings and encryption code. The page should take part in the common initialisation, and its add and edit flows should keep working unchanged.

Today DSNConnectionStringViewModel implements only IDSNConnectionStringViewModel. The sibling view models are declared with IViewModelInitializer<string> as well, so navigation can probably hand each page a string when it opens. This page is left out of that. I'll add the interface to the class declaration. I still need to check what members the interface requires and whether the class already has a matching Initialize method, or needs a new one.

The add and edit paths create an ApiDatabase, and the dialog-result path casts the result to ApiDatabase. The name is probably ambiguous now that the shared utility namespaces have moved (another file switches to GalraNo.Api.Common.Utils). I'll qualify all three uses as Settings.ApiDatabase. The alternative is a using alias, but that would hide which type is meant. Explicit qualification keeps the dialog-result cast clearly tied to the same type that the edit path fills in. The cast has to match whatever type the DSNDatabase dialog actually returns, so I need to confirm that type.

The edit path also parses the stored connection string by fixed offsets: Substring(7), (9), (8) and (10). It passes the password segment to _secureStringEncryptionProvider.GetSecureString, which now takes a second boolean argument, and I pass false. I still need to look up what that flag means in the provider. Saved passwords carry a leading "#" and are encrypted, and the flag must not change how those values round-trip. A test should edit an existing DSN entry and confirm the server, database, user and password fields fill in as before. It should also confirm that saving writes the "#"-prefixed encrypted password, and that the page can be initialised through the shared interface.